The launcher's translation lookup for French and English wraps every returned string in a pointless pair of parentheses. This is noise. It makes the switch statements harder to scan and invites a reviewer to wonder whether the parentheses mean something, such as a cast or a grouping. I'd like the French and English lookups written as plain returns, with every message text, key and fallback left exactly as it is now. This belongs to a wider tidy-up of the launcher code that is aimed at readability only. No behaviour change is expected anywhere.

GetFr and GetEn each switch on a LauncherLangKey and return a literal for ForceUpdate, Download, PingFormat, ConnexionFailed, Decompression, ZipDeletion, OldFileDeletion, CheckingForUpdate and Title. LauncherLangKey.None and default both fall through to "Traduction manquante" or "Missing translation". Every one of those returns is written as return ("..."). The parentheses do nothing in C#. A parenthesised string literal is still just the literal, so the compiled result is the same. The only cost is to readability.

I'll remove the parentheses and leave the case structure alone. I could collapse the switches into a dictionary keyed by LauncherLangKey, or into a switch expression. That would change the shape of the lookup and how the fallback for unknown keys works, which is more than this cleanup needs to do. I'm keeping it strictly cosmetic. The strings need the most care. PingFormat contains a {0} placeholder that something, probably with string.Format, fills in with the attempt number. The French texts have accented characters and apostrophes, such as "à l'internet numérique". All of these have to survive unchanged byte for byte. I won't correct any wording while I'm in there, not even "mises à jours" in the French title, because that would be a content change mixed into a formatting pass.

The same pass covers other launcher files in the same spirit. In one, the swap variable aux is declared and assigned in a single statement. In the updater, Path.Combine wrapped around the single argument Assembly.GetEntryAssembly().Location is dropped. The fields dlProgess and t are renamed to downloadProgress and progressTimer, and every use is updated in ProgressChanged, ProgressionOnElapsed, the Elapsed subscription and the Start call. The local copy of ReplaceFile is inlined. TemtemUpdater.Common.CommonDumper.Dump is shortened to CommonDumper.Dump, which only compiles if that file already has a matching using directive. I still need to check that, and that there is no clashing CommonDumper elsewhere in scope.

A test, if I add one, should check that every LauncherLangKey value returns the same string as before in both languages. It should also cover a key that is out of range, which should hit the default fallback, and confirm that the PingFormat text still formats with an attempt number.